While a file is recorded or played back, the progress marker on the form never moves. The worker threads pause the UI on every update but change nothing, so the user cannot tell how far the transfer has got. The marker should follow each page as it is done.

Both worker loops already build a MethodInvoker once, cached in progressInvoker. They call this.Invoke with it after each page, and Invoke blocks until the UI thread has run it. The delegate body is empty, though. Every page pays for a round trip to the UI thread and the display never changes. The cause is just the missing body. Keeping the blocking Invoke is deliberate: if the form has been closed, Invoke throws and the process exits, which is how the worker stops. So I fill in the delegates and leave the call pattern alone.

The first loop should call moveCounter(pageCount, false, FileOne.totalStreams). The second should call moveCounter(pageCount, true, 1). I read the boolean as choosing the direction or mode, and the last argument as the stream count to scale by. That is probably right, but moveCounter's signature still needs a check. The delegate is cached, but C# closures capture the pageCount variable itself, so it reads the value at each call, not the value at creation. I'll update the comment on the Invoke call to match. A test should run a transfer and check that the marker reaches its end position, not its start.